The wrapper classes reach an object's `Implementation` by first casting it to `IImplementable`, using either `as` or an explicit cast, even though the parameter's type already exposes that member. These redundant casts clutter the many wrapper files and hide the real comparison. Remove them without changing behaviour.

In `IPainterInterface_V5`, both the static unwrapping helper and the typed `Equals` cast the argument with `@managed as IImplementable` or `other as IImplementable` before reading `.Implementation`. The `as` cast would produce null if the type were missing, which the next member access would turn into a NullReferenceException. The parameters are probably already typed as an interface that carries `Implementation`, so the cast adds nothing. It only makes a simple pointer comparison harder to read. I'll access `@managed.Implementation` and `other.Implementation` directly. The null checks on the argument come first and stay as they are.

The same pattern is in many wrapper files, so I'm applying the same cleanup across them. Where a wrapper's declared parameter type doesn't expose `Implementation`, I keep the explicit `IImplementable` cast and drop only a redundant `(object)` upcast. That probably needs a look file by file. In one emitter file, a `(bool)` cast around an expression that is already a bool can go as well. A test should confirm that two wrappers around the same native pointer still compare equal, that wrappers around different pointers do not, and that a null argument still returns false or null.